When the main scene starts, the camera background is not the dark blue "home" colour that the Back home teleporter restores. The room therefore looks different on first load than after a round trip. The opening view should use that home colour. Tests should also be able to check background colour and zoom from the screen summary.

Right now the main scene builds the camera with Camera(player.transform.position, 1, 3) and only sets its followTarget. Nothing sets the background colour at startup. The home colour, 20/255, 27/255, 38/255, exists only as an inline argument to the teleporterBack Teleporter call. Going through the teleporters switches the background to each teleporter's colour, probably on arrival. So the home colour shows up only after returning, never at first load. I'll pull that colour into a local named home, assign it to the Camera component's backgroundColor right after creating the camera, and pass the same value to teleporterBack so the two can't drift apart. I'm not changing the shared Camera helper's signature, because other scenes probably call it and don't need a colour.

For tests, Host.Screen should report the background channels to two decimals and the camera's orthographicSize as the zoom. At start the test should pin "background (0.08, 0.11, 0.15)  zoom 5". After the red teleporter it should pin "(0.10, 0.05, 0.20)  zoom 6", which replaces the old direct orthographicSize assert.